The Android code compares API levels as raw integers, casting the SDK value to int and checking against 23, 26 or 21. Request codes are bare numbers such as 20 and 5469. These checks should read as named Android versions and named request codes, so readers don't have to decode magic numbers.

In this notification code, the channel setup is guarded by casting Build.VERSION.SdkInt to int and comparing it with 26. Comparing the enum against BuildVersionCodes.O gives the same threshold and states the intent directly. The same pattern shows up in the permission helper, where 23 becomes BuildVersionCodes.M, and in the main activity, where 23 becomes M and 21 becomes Lollipop. The activity's literal request codes also move to named constants on PermissionUtil. Both StartActivityForResult and the OnActivityResult switch must use the same constant, or results stop matching.

The explicit (PendingIntent)null cast in SetFullScreenIntent is probably no longer needed. I should check that the C# compiler doesn't find an ambiguous overload without it. None of this should change behaviour. A test, or a check on devices just below and at each API level, should confirm the branches flip at the same SDK values as before.